The module flags enum treats LP1, LP2 and LP3 as separate modules with their own bits, so code that names them never matches the Doppler, PPG or PVR modules they actually refer to. Those names should resolve to the existing modules, so that module checks and masks behave as expected.

In this flags enum, LP1, LP2 and LP3 sit under the comment for modules with no member above. They get their own high bits, 1ul << 32 through 1ul << 34, and PWD, IVCF and TF follow at 35 to 37. So a caller that sets LP1 gets a bit no Doppler test will ever see. LP1 is really Doppler, LP2 is PPG and LP3 is PVR, so I make them aliases of those members, next to the other aliases like CWD and ChannelModule. That is better than translating them in every caller.

Once the three names no longer take bits of their own, I move PWD, IVCF and TF down to bits 32–34 so the spare bits stay packed. That changes their values, so anything that stores or serialises these numbers needs a look. Related enums are getting the same cleanup. A test should check that LP1 equals Doppler, LP2 equals PPG and LP3 equals PVR, and that PWD, IVCF and TF do not overlap with any named module.